When several reward events are queued, such as two achievements completing at once, the reward popups do not advance one at a time. The next popup should appear only after the player confirms the current one, and each reward should be granted exactly once, so that queued rewards are neither skipped nor left stuck.

This code handles level-up events by opening a popup: a chest reward through `RewardGUIController`, an achievement through `AchiveCompleteGUI`, which also grants a token and diamonds, or a plain mission through `MissionRewardGUIController`. After opening one, nothing connects the popup's closing back to `LevelUpEventManager`. The event queue therefore has no signal that the player has dismissed a popup, so a second queued event probably is not shown after the first is confirmed. Each controller already offers `SetCloseHandler`, so the fix I prefer is to pass `Singleton<LevelUpEventManager>.Instance2.ForseEvent` into it for all three popups. That way closing any popup prompts the manager to process the next event. Polling for the popup's absence, or adding manager-side bookkeeping, would do the same job less directly.

I still need to confirm that `ForseEvent` is harmless when the queue is empty. I also need to confirm that diamonds are granted only when a popup is shown and not again when it closes. The test should queue two non-social missions, check that only one `AchiveCompleteGUI` exists at a time, confirm each one, and assert that the total diamonds equal the two grants with no duplicates.